The CA.Main code no longer builds cleanly. Several files carry using directives for namespaces that either do not resolve or are not used, and a few call sites in the call-status event handling no longer match the methods they call. The result is compile errors and warnings that hide real problems. The goal is a CA.Main that compiles against the current project layout, with every call-status path (connection cleared, park, connect, long-distance tracking) behaving exactly as it does today.

This file opens with using directives for CA.CallControl.DoorButton, CA.CallControl.DoorForm, GlobalFunction.ConstMessage, SubFile and Networking. I don't expect anything in the file to rely on them, so they should go, but I will confirm that nothing here needs them. The same clean-up runs across the sibling files in CA.Main. In one of those, ClientEngine.DataStructure.CDataStructCallControl is imported as a namespace, and it probably has to become a `using static` because it looks like a type. A small CssInfo enum also needs to exist where CScreen.UpdateMissedCall's callers expect it.

In the call-status handler, UpdateCallControlInfo is called with a single call ID in three places: after a connection-cleared result for dropCallID and for the park device, and on connect for connectCallID. That no longer matches the method, which probably takes a second boolean now. I will pass false at all three sites. Before settling on that, I need to check in UpdateCallControlInfo that false gives the behaviour the one-argument call had. Passing true would change how the console refreshes rows, and I want no change in behaviour here. The two UpdateLongDistanceCall calls in the park and non-park branches use `this.`. If that method is static now, the `this.` qualifier fails to compile, so the calls become unqualified.

The edge case I care about is the connection-cleared path when strParkDevice is set. Both updates must still run, and both with the same flag. A test should show that the project builds, and that clearing a call, with and without a parked device, updates the console the same way as before. It should also show that parked and diverted connects still record long-distance calls.